In FlightApi, GetFlightDetail names its parameter RouteKey, in PascalCase, and the doc comment and code comment use the same name. The usual C# convention is camelCase for parameters. Rename it to routeKey so the method matches that convention. The request it sends must stay exactly the same.

Right now GetFlightDetail takes a string RouteKey and appends it, without encoding, to "/Provider/Flight/GetFlightDetail?RouteKey=" before calling HttpHelper.GetObjAsync. The PascalCase parameter reads like a property and goes against how C# parameters are normally named. I'm making this a pure rename to routeKey. That covers the signature, the param tag in the XML doc, and the comment warning that the value is not encoded. The literal query key "RouteKey" in the URL stays as it is, because that is what the server expects. Encoding behaviour is also left alone.

One edge case matters. Any caller that passes the argument by name (RouteKey: ...) will stop compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. A test only needs to confirm that the request URL for a given key is identical before and after the rename.